The parameters of `ICorrelationIdService` that take a `NameValueCollection` should always mean the framework type in `System.Collections.Specialized`. They should not depend on which usings the file happens to carry while usings are being cleaned up across the project. Implementers and callers must keep working with exactly the same type, so behaviour does not change.

Today three members of the interface use the short name `NameValueCollection`: `CopyFromRequestToResponse`, `AddCorrelationIdToHeader` and `GetCorrelationIdFromHeader`. Which type that name binds to depends on the file's using directives. We are tidying usings in several places, so that binding is fragile. The name could lose its import, or it could become ambiguous if another imported namespace, perhaps one of the Briraria collection helpers, offers a type with the same name. I have not confirmed which of these applies here, so that still needs a look.

I could keep or add a using, or declare an alias. Writing the full `System.Collections.Specialized.NameValueCollection` in the signatures instead pins the contract no matter how the usings change later. The resolved type stays the same, so implementations and callers should compile unchanged, though I still want to build them to confirm. The member for the client request further down, and any other member using the short name, still need checking. A test should check via reflection that each of these parameters is exactly the framework `NameValueCollection`.